Polaris does not behave as intended in three ways. When the enable event forces a visit, the scheduler rolls again and overwrites the event's decision, so a forced visit can silently not happen. After docking, the snap to idle keeps firing while the ship is already idling, which restarts the idle and interrupts idle variations. The check that leaves docking states alone also fails to recognise them. The event's decision should stick, idle should play undisturbed, and docking animations should finish cleanly.

Today, when mOverrideEnablePolaris is set, the level-complete path skips the hub check and calls TryScheduleVisit. That method then sets mPolarisWillVisit from dockingIndex >= randomIndex, so the value the event gave is lost. The comment in the caller even admits this. Since mPolarisDidVisit is OR-ed with mPolarisWillVisit, losing the flag also means the sticky "did visit" marker never gets set. I still roll Random.Range so the random sequence is consumed the same way. When the override is active, though, mPolarisWillVisit keeps its current value instead of taking the roll. I prefer guarding inside TryScheduleVisit over a separate path in the caller, because the OR into mPolarisDidVisit and whatever follows still need to run. Both comments need updating to match.

In the mStopAnimation branch, the code snaps to "PolarisIdle" whenever normalizedTime reaches 0.98. It does not check which state is playing. Once idle has looped past 98%, it cross-fades into PolarisIdle again and clears mStopAnimation. That restarts idle and cuts off IdleVariations. I read the state info once, and I only snap when the current state is neither PolarisIdle nor IdleVariations.

Further down, the docking check compares state.shortNameHash against the docking hashes. Those are probably built with full-path names, since the comparison never matches. I switch to fullPathHash, but I still need to check how those hashes are created, so both sides use the same form.

Tests should cover three things. A forced-enable completion must leave mPolarisWillVisit true whatever the roll is, and must set mPolarisDidVisit. An idle state past 0.98 must not be re-snapped. A docking state must be recognised, with its triggers cleared.